On the News screen, the loading spinner in the navigation bar's right slot should go away once loading finishes, and it must do so every time the screen is opened, not just the first time. There is no test that holds this across repeated visits, so a spinner left turning on a later visit could go unnoticed.

The News controller shows its progress as the navigation item's RightBarButtonItem while it loads, and clears it when done. I still need to look at why a later NewsVC might keep it. My guess is that the load's completion is wired through something shared between instances, unlike the per-instance RowClicked event on another screen's DataSource. That event reaches only its own source's subscriber, so the handler does not check the sender. A test that shows only one visit would miss this.

The test instantiates NewsVC from the Main storyboard twice. Each time it wraps the controller in a UINavigationController, forces the view, calls ViewDidAppear, and pumps the host main loop until RightBarButtonItem becomes null. The loop runs RunFor 100 up to 50 times before asserting null. The host's MainLoop type is reached by reflection through the UIKit assembly. The test starts it, and in a finally block it clears the private static mainThread field and restores the previous SynchronizationContext so later tests are not affected. The assertion must hold on the second visit too, which is the case that matters.